The test harness has two ways to advance the simulation by frames: a frame-stepping helper on the test world class and the game's own Step, which does the same loop. Tests should drive frames through one stepping path only, with a default frame length, so the two cannot drift apart.

Right now World.Frames loops count times over EngineLoop.Step(seconds), defaulting to 1/60. Game.Step(frames, seconds) runs the same loop but takes no default. World.Load calls EngineLoop.Step() directly, and World.Join calls Frames(1). The tests across placement, client and host suites all go through World.Frames. That leaves two parallel helpers. Keeping World.Frames as a thin wrapper over Game.Step would still leave a second name for one thing, so I'd rather remove it and point everything at Game.Step.

To make call sites stay short, Game.Step needs seconds to default to 1 / 60f, matching what Frames did. Then Load and Join use Game.Step(1), and every World.Frames(n) in the tests becomes Game.Step(n). The one call that passes .75f keeps its explicit seconds. Load previously used EngineLoop.Step() with its own default, so I should check that the new default matches the frame length it used. Level.Build's unused players parameter goes back to a fixed two players, because nothing passes it. The existing tests cover the behaviour. They should still pass with only their stepping calls renamed.